Serializing and deserializing items builds a fresh XmlSerializer on every call, which is slow and probably leaks generated assemblies over time. Writing also swallows per-entry failures: after the message box, writing continues, possibly leaving a partly written item element. Serializers should be reused, and a failing entry should stop the write so output is never incomplete.

CreateSerializer currently returns new XmlSerializer(type, ExtraTypes) each time. I think the overload that takes extra types is not cached by the framework, so every call probably generates a new serializer assembly. I'll keep a static dictionary keyed by type and guard it with a lock, because the calls can come from several threads. ExtraTypes is a protected static array that subclasses or the class itself may reassign. A cached serializer built with the old array would then be wrong. So I'll keep a reference to the array I cached against and clear the cache whenever the reference differs. If someone changes elements inside the same array, the cache won't notice. I accept that; the field is best treated as something to replace, not to edit in place.

In the write loop, the catch block shows the message and moves on to the next key, leaving the item element possibly half written. I'll keep the message box and rethrow with a plain throw so the original stack is kept. I'll update the comment to match. Callers that relied on writing continuing past a bad entry still need a look. Tests should check that repeated calls for one type return the same instance, that assigning a new ExtraTypes array produces a new serializer, and that a failing entry makes the write throw.